The two "Save as" radio buttons on the PST export form have names that do not say what they select: one is named after a zip/EML option and the other after a "new log". The names should match their meaning (mailbox versus new PST) so the form code and the tests that drive it are easier to read.

In `PstExportForm`, the "Save as" group box `groupBoxZip` holds `radioBtnZipEML` and `radioBtnNewLog`. `radioBtnZipEML` is checked by default, is labelled "OFT to EML", and wires its `CheckedChanged` to `radioBtnZipEML_CheckedChanged`. `radioBtnNewLog` is the option the tests pick before they set `txtCreateFolderPath` to an output directory. Neither name fits, so I am renaming them to `rbMailbox` and `rbNewPst`. That means renaming the field declarations, the instantiations, the `Controls.Add` calls, the designer property block and the event handler, so the designer code stays consistent.

The compiler will not catch the tests. They find controls by string through `Dialogs.Get<RadioButton>(form, "radioBtnNewLog")`. That call appears once in `ExportTests`, in a lambda passed to `Export`, and twice in `MailboxExportTests`, and all three must become "rbNewPst". I still need to check whether `Dialogs.Get` resolves by field name or by the control's `Name` property, because the designer also sets `Name` strings. If it reads `Name`, those strings have to match the new identifiers too.

The tests need no new assertions. If the existing export tests still pass, that shows every string lookup resolves to the new-PST radio button and the export runs as before.